When the program opens and finds that the last month of a finished quarter has not been sent, it should send that month and then mail the quarter's commissions report to the two addresses configured as defaults. Under Mono the report form comes up, but its refill-and-send cycle never starts, so the quarterly commissions mail never goes out. Nothing in the test suite covers this path either. The mail should go out on every platform we run on, and an automated test should catch it if it stops.

Today FCommisP does all its work in its Activated handler. It fills tmpD, refreshes ReportViewer1, resets EnvoiDork and, when EnvCompt is set, starts one of its two send timers. On Windows a form shown from another form's Load is activated at once, so this runs. Under Mono no Activated event is raised in that case. When FInitier brings up the commissions form during the opening, it just sits there. The PDF is never refreshed and nothing is mailed.

The smallest fix is to have the same handler also handle Me.Shown. I would rather not move the work into Shown alone, because the existing comment says each activation deliberately refills the data and restarts a send cycle, and I don't want to change that on Windows. On Windows, Activated and Shown can both fire on the first display. The handler already runs again on every refocus and resets EnvoiDork each time, so a second run is probably harmless. Still, I need to check whether two runs can start two sends of the same mail. I'll add a short comment in the handler body explaining why Shown is there.

For the test, I need a quarter of this year that has already ended. I take q as (Month(Today) - 1) \ 3, so the month to leave unsent is 3 * q, and I mark that month's EMensuel row Valid = 'N'. I put one purchase and one sale of EUR on the 10th of that month. The sale is 120 at 10.95 against a purchase rate of 10.85, which should give a commission of 12 in the quarter's figures. The report is written to Trimestre<q>-<year>.pdf next to the executable, so I delete it first and then look for "Commis = 12 ;" in it.

From January to March no quarter of this year has ended, and q would be 0. Rather than reach back into last year's fourth quarter, I'll add a Fact attribute that skips the test in those months, with a clear skip message. This is the same pattern as the existing ChildProcessFact attribute.

The opening needs a network to talk to. I'll start a local Python http.server on a free port for UrlConnexion. For FtpEnvoi I'll use another free port with nothing listening. I'll run an aiosmtpd Mailbox handler writing into a fresh temp directory, and point SmtpServeur and SmtpPort at it with SSL off. After resetting Forms.FCommisP and calling connect17, I show FInitier inside Answering so that dialogs get answered. Then I pump messages in short steps until the mailbox's "new" folder holds two messages, with a bounded number of tries so a broken send fails the test instead of hanging.

The test should pin down the outcome, not the timers. The PDF must carry the quarter's commission. There must be one message addressed to each of the two default recipients. The quarter's PDF must appear as an attachment filename. The Finally block kills both servers, deletes the mail directory, clears FCommisP again and calls CloseStart, so a failed run leaves no forms, ports or mail files behind for the next test.